Several comments in the outbox/logbook business code still refer to message states by names that are no longer used: "Sending", "IsBeingSent" and "WaitingACK". The code itself compares against OutboxMessage.SentMessageState values such as NotSentToCommLogic. A reader cannot match these comments to the enum values, so it is harder to check why messages are requeued, resent or cancelled. One comment also says an implicit conversion happens where the code does an explicit cast. The comments should name the states the code actually uses and describe the status conversion correctly, without changing behaviour.

The code that reloads messages from the database splits them into two lists. outboxTmp holds those whose MsgSentState equals SentMessageState.NotSentToCommLogic, and sentTmp holds everything else. The comment above this calls the first group "Sending" and gives "IsBeingSent" as an example of the second. The resend guard, the double-checked cancel under lockObject, and the send loop's per-message condition have the same problem. Their comments talk about "Sending" or "WaitingACK" messages, but the resend guard's condition refers to NotSentToCommLogic and the cancel check calls CanCancelSendingMessagesInWaitingState. Anyone following the state machine has to guess which enum member each old word means.

The code is correct. The comments are what need fixing, so I am rewording them in place and leaving the conditions alone. "Sending" becomes NotSentToCommLogic, which is what each check tests. "IsBeingSent" becomes SentToCommLogic as the example of a state that counts as handed over. I infer that value exists from its name, and I should check the enum before relying on it in the comment. "WaitingACK" becomes CommLogicWaiting. That mapping is also inferred, so I need to confirm the name in the enum and see what CanCancelSendingMessagesInWaitingState actually tests before I commit to it.

The comment in the delivery-status handler says it "relies on an implicit conversion". The line below it casts MessageDeliveryStatus to SentMessageState explicitly, which maps by underlying numeric value. I am stating that plainly. The cast silently depends on the two enums keeping matching numeric values. The clearer wording makes that dependency easier to notice, but I am not restructuring the mapping here. A name-based or switch-based mapping would be a behavioural change and belongs in its own piece of work.

No logic changes, so no new test is strictly required. If one is added, it should fix the existing behaviour. Only NotSentToCommLogic messages should land back in the outbox after a reload. A resend of a NotSentToCommLogic message should take the already-queued path. Each MessageDeliveryStatus value should cast to the SentMessageState member of the same name. That last check would catch the two enums drifting apart, which the corrected comment now points out.